Several actions on the inpatient cost screen fail quietly or crash. After patient data loads, the insurance registration, RIS list, settlement and invoice details are sometimes written to the wrong record. Opening the deposit screen breaks when the patient's admitting department is not in the department list. Printing goes on with half-loaded data after a query fails, and the log does not say why. The drug report prints even when an item matches no drug information. Each failure should stop the action cleanly and tell the user what went wrong.

I start with the handler that unpacks the object list from the reply. It picks out the `ZyPatYbReg`, the RIS entries of type `CommHosConf.YiBao.DataType.YD_Ris`, `ZyPatSettleInfo` and `ZyPatInvoiceinfo` by exact runtime type. It then assigns them to the `Cost` property. The same scope already has a lowercase `cost`, which is probably the record the load was started for. `Cost` is whatever the screen points at when the reply arrives, and that can differ. I switch the four assignments to `cost` so the results land on the record that was asked for. I'm leaving the exact-type matching and the null-when-missing behaviour as they are. That is a separate question, and the comment already documents it.

In `OnYuJiaoJinCommand`, `EnterDeptId` is only checked for being non-empty before the department name is looked up in `Domain.KeShiMap`. If the id isn't a key in the map, the lookup most likely throws. I add a `ContainsKey` check to the same condition. An unknown department then behaves like a missing one: the name isn't filled in and the deposit screen still opens. Looking the value up once with a try-get would save a second lookup. It would also mean reshaping the block, and the guard is enough here.

The print path loads `ZyInfo0`, `ZyInfo1` and the visit record in sequence. The visit query takes `Cost.ZyInfo0.JzId`, so an earlier failure cascades. Today the catch logs a fixed string with no exception and lets printing go on with whatever loaded. That probably means null dereferences further down or a report with gaps. I pass `ex` to the logger and show `ex.Message` through `WdWinUtils.Alert`. Then I return, and I update the comment so it says printing stops.

In `OnJWReportCommand`, the lookup by `GetMedicineInfoByMinistryCode` has two failure shapes. A null result is logged and then falls past the `else if (productInfo.Rows.Count > 0)` branch. An empty table isn't logged at all. Either way the report continues without the drug details. I treat null and zero rows the same and keep the debug log line. I also alert with `subZq.ItemName` so the user knows which item failed, and I return. After that change the `else if` condition is always true, but I leave it alone to keep the edit small. Skipping just that item and printing the rest was an option. An incomplete medication report seems worse than not printing one, so I abort.

Tests should cover four cases. A reply handled after the selected patient changes must fill the originating record and leave the new one alone. An `EnterDeptId` missing from `KeShiMap` must not throw. A failing `QueryZyInfo1` should give one alert and one logged error with the exception attached, and nothing printed. A ministry code that returns an empty table should alert with the item name and stop before printing.